In the load-switching logic, the local variable that holds a switch's amp contribution has an unclear name that doesn't match its neighbours for kW and kVAR. Give it a plain name in the same style so the amp-limit check reads clearly. Behaviour must not change.

When a switch isn't already set, the code reads its kW, kVAR and system amps from ptNow into ThisKW, ThisKVAR and ThisChamps. In single-phase mode it overrides them with the SinglePhaseFor values. ThisChamps then feeds ProposedAmps, which is Math.Floor of CurrentAmps plus that value and is compared against AmpLimit. "Champs" is unclear. It reads like a typo, and it breaks the pattern its two siblings follow, so the amp check is harder to follow than it needs to be.

I'm renaming the variable to ThisAmps at its declaration, at the single-phase reassignment, and in the ProposedAmps sum. It is a local, so nothing outside this block needs to change. I'm leaving the floor, the comparison against AmpLimit and KWokay exactly as they are, because this is a naming fix and not a logic change. Whether the flooring behaviour described in the comment is right deserves its own look. A test doesn't need anything new beyond confirming that existing switch-selection results are identical in both single-phase and three-phase modes.